The change log that the scene tests print reports a sound as two separate facts, a play count and a playing flag. A sound that starts and finishes between two snapshots shows only "sound starts" and never says it stopped. A stop and a new start in the same snapshot give two lines in no dependable order. Each sound change should read as one clear line.

Right now each AudioSource puts two entries into the state: key + "plays" holds the play count and key + "playing" holds isPlaying. The loop that compares snapshots looks at each key on its own. A change in "plays" prints "sound starts", and "playing" prints "sound stops" only when it turns False. The loop also calls Change twice, once to skip nulls and once to print. Because the two facts are judged apart, a short sound that starts and ends between snapshots (SoldSound and StichSound are probably like this) shows only as a start. A sound that ends while another play begins gives two lines whose order depends on how the dictionary iterates.

I'll keep the count and the flag together in one "sound" entry, a string with the count, a space, and the flag. Change also needs the old value, so it takes `before`. If the count did not move, only the flag changed, and I print "sound stops". If the count moved, I print "sound starts" when the flag is now True, or "sound starts and stops" when it is False. This code treats a count that did not move as a stop, even if the flag went to True. That should not happen as long as every play bumps the count. Since the sound case never returns null, I drop the null check and call Change only once. The other cases should get a look to make sure none of them return null. A test should check that a sound too short to show up in a snapshot prints "starts and stops".